Two problems show up in the tool reports. First, when the application runs under Mono on a non-Windows system, the certificate PDF does not get its logo. The logo file sits in the same folder as the program but is not found there. Second, in both the text history file and the spreadsheet history export, the serial number and the version are swapped. The "Serial number" line shows the tool's version, and the "Version" line shows its ID. This happens in every supported language. The certificate should include the logo on any platform, and each exported history should put the right value next to each label.

The certificate code finds the logo beside the executable. It takes the module's full path from the executing assembly, gets its directory with Path.GetDirectoryName, and then appends a hard-coded "\\logo.bmp". On Windows that gives a valid path. Under Mono on Linux or macOS the backslash is not a directory separator. The result is a single file name with a literal backslash in it, so the image load probably fails and the PDF comes out without its logo.

The fix is to build the path with Path.Combine(exePath, "logo.bmp"). That uses the platform's separator and behaves the same on Windows. I could concatenate Path.DirectorySeparatorChar by hand, but Path.Combine is shorter. It also copes with a directory string that already ends in a separator. I will note on that line why the literal backslash caused trouble, so nobody puts it back.

The second problem is in the history export, in two places. The plain-text writer picks a label for each of French, German, Italian, Spanish and a default English branch. Under every "Serial number" label (Numéro de série, Seriennummer, Numero di serie, Número de serie) it writes history.toolVersion. Under every "Version" label it writes history.toolID. The spreadsheet export has the same mix-up. The label cell [4,0] says serial number but [4,1] gets toolVersion. The label cell [5,0] says version but [5,1] gets toolID. The tool window labels doc.mID as "Serial number:" and shows doc.mVersion under "Version:". So the ID is meant to be the serial number, and the labels are right while the values are crossed.

I see two other ways to fix it. I could swap the label strings instead of the values, but that would leave the export claiming the version is a serial number. I could rename the fields on the history object, but that touches every reader of that type. Swapping the values at these two output sites is the smallest correct change. It has to be done in all five language branches for each row of the text file, ten WriteLine calls in total, plus the two spreadsheet value cells. If I miss any branch, one locale keeps the bug. The cycle count and the rows after it stay as they are. Other places that print toolID or toolVersion, such as the PDF certificate, are probably worth a look for the same swap, but I am only changing what I have confirmed here.

There are a couple of edge cases. If exePath is empty or null, Path.Combine behaves differently from plain string concatenation. Since the assembly location always has a directory, I don't expect that case here. For the history, an empty toolID or toolVersion will now show up under the other label than before. That is the intended result.

A test should export a history whose tool ID and version are clearly different, for example "SN123" and "V2.0". It should check that the serial-number line and cell [4,1] hold the ID, and that the version line and cell [5,1] hold the version. It should repeat this for each language setting. For the logo, a check running under Mono should confirm the built path exists and that the generated PDF includes the image.